The settings-dialog test in DialogTests drives the dialog by reaching into the scene. It finds Slider, Toggle and TMP_Dropdown components by name and writes their values directly. That ties the test to Unity component types and TextMeshPro. It also skips the path a user or a scripted session takes through the example's command lines. The test should change the settings the way a script would, by naming a control and a value, and it should read the state back from the printed screens. It should also check that an out-of-range slider value gets clamped.

Right now DialogTests has a Control<T> helper. It searches SettingsDialog's children for a component of type T with a given name. The preferences test uses it to assert the initial slider and toggle values, then assigns new values directly, including setting the Language dropdown by index 2. After a restart with kept data it asserts the same values again through component properties. That is the only reason the file imports TMPro. The check never touches what Play.Screens prints or what the line interpreter accepts. A broken "set" path, or a screen dump that misreports a control, would go unnoticed.

The program's interpreter is gaining a "set NAME VALUE" line that calls Host.SetControl and then runs half a second. It returns "set …" on success and "no control …" otherwise. The screens are expected to list controls as lines like "slider SfxVolume: 1" and "dropdown Language: English". I'll drive the dialog through Play.Do and assert on Play.Screens, the same move the progress tests make for Language and for friend invites. Keeping the typed helper and adding screen checks beside it would leave two ways to poke the same control. The component route would also keep skipping clamping and option lookup by text. So I'll drop Control<T> and the TMPro import.

There are a few edge cases to cover. First, "set SfxVolume 7" goes outside the preference's range, and the screen should still show SfxVolume at 1. Second, the toggle takes "off", not a bool. Third, the dropdown accepts the option text "German" rather than an index. Each of the five set lines should be checked with Assert.StartsWith("set ", …) so that a "no control" reply fails loudly. Number formatting matters too: the screens must print 0.4 and 0.2, not 0.40000001, so the float formatting in the screen dump probably needs a look. I'll match whole multi-line fragments, so the control order and the two-space indent in the screen output become part of what the test pins down.

The test should pin down four things. The initial screen lists SfxVolume 1, MusicVolume 1, VisibleBeat on, Graphics 3 and Language English. The out-of-range value is clamped. After the five sets, both the screen and Preferences reflect the new values. After Play.Start(keepData: true) and reopening Settings, the screen shows the saved values again, with quality level 1 still applied.